The soft-panel display strings that the LTE power-versus-time measurement uses for its IF filter shape choices, Flattop and Gaussian, are still looked up at the old `ResourceCatalog.SoftpanelResources` location. The resource catalog has moved, so these references need to point to its new home. That lets the measurement build again and keeps showing the same labels as the other measurements.

Today the IF filter shape parameter in this measurement builds two enum members. Each one takes its display text from `ResourceCatalog.SoftpanelResources` (`Flattop`, `Gaussian`), along with the "FLATtop" and "GAUSsian" remote mnemonics and indices 0 and 1. The soft-panel resources now resolve under `Application.ResourceCatalog`, so the bare path no longer points at them. The same rename is going through the IBSP, ACP, frequency scan, WLAN PvT, strip chart, RTSA and other measurements. I will qualify the references the same way rather than add a local alias or a forwarding property. That keeps every measurement consistent, and it makes clear which catalog supplies the text. I am not sure what kind of symbol `Application` is (probably a namespace or a containing type), so I should check that it is reachable from this namespace.

Only the source of the labels changes here. The enum values, mnemonics, indices, the `FLATtop` default and the omit-from-recall flags stay as they are. That matters because remote control and saved setups depend on them. A test should check three things. The two members still show the Flattop and Gaussian resource strings. "FLATtop" and "GAUSsian" still map to indices 0 and 1. The default is still `RBWType.FLATtop`. I also need to search the rest of this file for other bare `ResourceCatalog.SoftpanelResources` uses.